The Button method that takes a Graphics and a Rectangle builds the button artwork but never paints anything onto the supplied Graphics, so callers get nothing on screen. It should draw the finished button, the darkening gradient with its centered text, onto the Graphics at the given rectangle.

Right now Button(Graphics gr, Rectangle rect, Font, string) builds its images at rect's size. The first image darkens by 2 per row, and the second starts brighter and darkens by 3 per row. The text is centered in ButtonTextColor, and bmp2 is passed through GraphicsUtil.RoundCorner with radius 5 and black. Then the method returns, and gr is never touched, so the work is thrown away. The fix is to draw the first image, bmp, which is the normal button face, onto gr at rect as the last step. I use bmp rather than bmp2 because the second image looks like a highlight state. bmp3 is allocated and never used, and I leave it alone.

I also update the summary to say the button is drawn onto gr at rect. The bitmaps already match rect's width and height, so DrawImage at rect should not rescale. A test should check that the top of the button is a gray lighter than the bottom, and that text pixels in ButtonTextColor appear near the center.